On Android, removing the item-reordering effect from a CollectionView does not turn reordering off. The drag-to-reorder behavior keeps working on the RecyclerView after detach. Detaching the effect should fully remove reordering so the list goes back to normal behavior and nothing is left holding onto the view.

In OnAttached, when a RecyclerView is found, I build a RecyclerViewReorderController and wrap it in an ItemTouchHelper. That helper is attached to the RecyclerView but kept only in a local variable. OnDetached is empty. Once the effect is removed, the helper is still registered on the RecyclerView, so reordering stays active, and the callback keeps a reference back to the effect. With no reference left on the effect, I also have nothing to detach later.

I'll store the helper in a field, _touchHelper. In OnDetached I call AttachToRecyclerView(null), which is ItemTouchHelper's own way of tearing itself down and unhooking its listeners, then clear the field. I would rather not reach into the RecyclerView to pull out decorations or listeners by hand. The null-conditional covers the case where attach never found a RecyclerView. The item animator change made during attach is a separate matter, and I still need to look at whether it should be restored. A test should check that after detach, dragging an item no longer moves it.